On touch devices, dragging a finger across UI elements still rotates the orbit camera, because the over-UI check fails to recognise touches. Swipes that start on buttons or panels should be ignored by the camera, and only drags over the scene itself should turn it.

In the touch branch, when touch 0 is in the Moved phase, the camera skips the drag if the pointer is over UI or if the steering wheel is being held. The over-UI test is EventSystem.current.IsPointerOverGameObject() with no arguments. That overload checks the default pointer, which is the mouse, not a finger. So on a touch device it probably never reports a touch as being over UI, and drags across buttons still orbit the camera. The fix is to pass Input.GetTouch(0).fingerId so the event system looks at the pointer for that touch. I could instead raycast the UI by hand, but passing the finger id reuses the existing check with the least change. The steering-wheel guard and the rotation math (deltaPosition times speed times 0.02) stay the same.

A test should confirm that a single-finger drag that starts on a UI element leaves x and y unchanged. It should also confirm that a drag over empty scene still rotates the camera. Only touch 0 is checked. Multi-touch cases, such as a second finger dragging on UI, are left as they are and probably need a look separately.